The helper that walks every descendant of a given tree node goes wrong when it climbs back up after a leaf. It skips sibling branches, wanders outside the starting node's subtree, and can throw a null reference when it climbs past the top. It should visit exactly that node's subtree.

After a leaf, the backtracking step sets tmpNode to the current node and curNode to its parent. It keeps climbing while tmpNode is curNode.LastNode. The guard tmpNode != curNode compares a child with its own parent, so it never stops the loop. Nothing halts the climb at parentNode, the node the walk started from, so the walk runs on into siblings of parentNode or further up. Then it picks curNode.NextNode, the parent's sibling, when the wanted node is tmpNode.NextNode, the next sibling of the ancestor that was not a last child. That skips whole branches. If the climb ran curNode to null, that dereference throws.

I will make parentNode the boundary in both the loop and the check after it. Once the climb reaches parentNode, tmpNode becomes null so the walk ends. Otherwise it moves to tmpNode.NextNode. A test should build a tree at least three levels deep, with several children at each level, start from a non-root node, and check that each descendant is visited once and in order, with no nodes from outside the subtree.